Combat tests have no coverage for traps: nothing checks that a trap on the battle map goes off when an enemy troop walks onto it, or that it deals its damage. A regression test is needed so trap behaviour in battle stays pinned down.

The At helper in CombatTests builds the JSON for each map object from an id, level 1, coordinates, empty metadata and no properties. Nothing in it sets a trap's state, so a trap loaded this way probably starts inactive, and a test could never see it trigger. I'm adding a "state":"armed" field to every object At produces. Building a separate helper just for traps would be an alternative. But the gold mine and other objects will most likely ignore the extra field, so one shared helper stays simpler. I still need to check that loading non-trap objects tolerates it.

The new test places a gold mine at 18,18 and a bomb_trap at 14,14, plus a buna troop at 10,10. It finds the Trap with FindObjectOfType. After "wait 1" the troop hasn't reached the trap yet, so isTriggered must be false. After "wait 2" more it must be true. The troop's health must end at exactly maxHitpoints minus 20, which pins down that the trap fires once, at the right time, and deals that much damage.